The duration-unit to calendar-field table in the timer utility is written as bare integers, so it is impossible to tell which calendar field each entry means or to check it against the unit names. It should read as named calendar fields while keeping the same mapping.

Right now DURATION_CALENDAR_MAP holds 10, 9, 8, 4, 2, 1 and sits beside DURATION_POSITIONS, which lists seconds, minutes, hours, days, months and years. The comment says both arrays must follow the order of the index constants, but with raw numbers nobody can see which field each slot points at. That makes it easy to break the order without noticing. I'll bring in JCalendar from BrileRix.Framework.Util under a using alias and put SECOND, MINUTE, HOUR, DATE, MONTH and YEAR in the array.

The one thing I need to be careful about is that the values must not change. I still need to confirm that JCalendar.SECOND is 10, MINUTE is 9, HOUR is 8, DATE is 4, MONTH is 2 and YEAR is 1. HOUR especially matters: if it turns out to be hour-of-day instead of the 12-hour field, the value would be different. A test should check that each index resolves to the same calendar field as before.